When a cat does its happy bounce (Minihappy, both arms up) or its Minihappy2 bounce (left arm up), its raised arms come out badly distorted: stretched, squashed flat, or doubled in size instead of simply flipped. The raised arms should have a plain, mirrored scale: left arm (-1, 1, 1) in both poses, and right arm (1, 1, 1) in Minihappy. The poses should look the same whatever scale the arms started with.

Right now both expressions build the arm scale by adding an offset to the stored originals. Minihappy uses `_cat.originalLArm + (-1,1,1)` and `_cat.originalRArm + (1,1,1)`, and Minihappy2 does the same for the left arm. The comment says this is meant to mirror the arm, but addition can't do that. If the stored original is a scale near (1,1,1), which I think it probably is, the left arm's x becomes 0 and it vanishes, while y and z double. The right arm now starts mirrored at (-1,1,1), so adding (1,1,1) gives (0,2,2) and it collapses too.

I could multiply component-wise with the original instead. But for the already mirrored right arm, (-1,1,1) times (1,1,1) gives (-1,1,1), not the (1,1,1) I want. So I'll set absolute scales for the arms these expressions touch: (-1,1,1) on the left in both expressions, and (1,1,1) on the right in Minihappy. I'll leave the rotation, the relative position shift and `overrideScale` as they are. I still need to check that Finish resets the scale as well as the positions it restores from the stored originals.

Tests should put the cat into each pose and check the exact arm scales against those values.